The variable holding the result of the first warp-module lookup is named `noouts`. That name is unclear and does not say what it holds: the cheapest module that can warp right now. Rename it so the warp-cost code reads clearly and is easier to maintain, with no change in behavior.

The method calls TakeResourcesToWarp.FindCheapestWarpModule with Require.CanWarpNow and stores the result in `noouts`. If that is non-null, it becomes `cheapest`. The cost string is then built from `min` and playerData.Fuel.Total, and UpdateWarpLoadBar is called when loadBarGroup has a value. Otherwise the else branch looks for any module at all. The comment above the call already says the first lookup is "a module that can warp right now". The name `noouts` gives no hint of that, so a reader has to work it out from the Require argument. I'll rename it to `worksNow`, which echoes the comment and the CanWarpNow flag, and contrasts with the fallback search in the else branch.

This is a local rename only. The three uses are the null check, the assignment to `cheapest`, and the UpdateWarpLoadBar argument. Nothing outside the method depends on a local name, so other code needs no change. No logic changes, so no new test is needed. Existing behavior for both branches should simply still hold after it compiles.